The observation window's data-problem extracts are unreliable. "Coordonnées absentes" (LOCABS) and "soupçon d'inversion de coordonnées" (INVCOOR) read from the geographic cache. When observations are created or moved after that cache was filled, the extracts can miss them or list them wrongly. Running one of these extracts after the other in the same session can also break the query. Both extracts should reflect the current observations, and should work in any order and any number of times. When an extract finds nothing, the window must stay usable for the next extract.

Both the LOCABS and INVCOOR branches build their criteria on OGLL_LAT and OGLL_LON from TMP_OGLL. Each appends a LEFT JOIN on TMP_OGLL to fromClause unconditionally. INVCOOR also computes the average latitude and longitude straight from OBVEVIO_OBSE joined to TMP_OGLL. Neither branch checks whether the cache is current first. An observation inserted or relocated since the cache was filled has no row there, or a stale one. With the LEFT JOIN, a missing row yields NULL coordinates, so LOCABS reports such an observation as unlocated even if it has coordinates. INVCOOR never sees its swapped values, and the averages it compares against are skewed too.

The second fault is the join itself. The new comment's premise is that fromClause can keep the join from an earlier extract in the session; I still need to confirm that in the code that resets fromClause. If it does carry over, running INVCOOR after LOCABS, or the same extract twice, probably appends a second TMP_OGLL join. Access then rejects the duplicate table, and the window is left in a broken state. I will guard both branches the same way: add the join only when fromClause does not already contain "JOIN TMP_OGLL". I prefer that guard to stripping and rebuilding fromClause here, because it leaves untouched whatever other joins earlier steps placed in the clause. Whether PlusJoinClause already dedupes is worth a look, but a local check is cheap and explicit.

For staleness, each branch will call RefreshOGLL when needForGeoLLRefresh is set, before the cache is read. In INVCOOR that call must come before the averaging query, not just before Initialize, since the averages use TMP_OGLL too. I am relying on whatever marks that flag when observations are added or moved; that deserves a check. One edge case is a cache whose completion stops on an out-of-bounds grid reference. The program reports that itself, and the extracts should still run on what the cache holds.

A test should insert one observation with latitude and longitude swapped and one with no location, restart, and then run INVCOOR and LOCABS in turn. Each extract must return exactly its own observation, which also exercises the repeated join. It should then delete the swapped one and rerun INVCOOR, expecting a count of zero. Finally it should pick TOUT and expect the full count, proving the window recovers after an empty result.